In the dynamics code, a local variable named animationName actually holds a group key from a hashtable entry, not an animation name. This misleads readers about what the containment check against the associated animation groups compares. The name should say what the value is, with no change in behavior.

While iterating the group hashtable, the loop casts each pair's value to an ArrayList. If that list contains animationDescription.FullAnimationName, it sets a string to pair.Key.ToString(), and otherwise leaves it empty. It then removes the animation from the list unless associatedAnimationGroup is non-null and contains that string. The string is a group key, yet it is called animationName. Next to FullAnimationName, that reads as if an animation name were being checked against a group list. I'll rename it to groupName. Leaving the name and adding a comment would keep the confusion at every use.

The rename touches only the declaration, the assignment and the Contains argument, so behavior does not change. The existing comment already covers the empty-key case, where Remove does nothing because the list lacks the name, and that stays true. The same cleanup applies elsewhere in these dynamics classes (IsCleanedUp, AnimationStuff, eventscr, funclentr, sup), and each is a local or private rename. A test should confirm that removal still happens exactly when associatedAnimationGroup is null or lacks the matching group key.